The internal row-index column that the bulk operations add to staging and output tables carries the odd name "DRALAVEL_Index" / "DRALAVEL_INDEX". Rename it to a neutral ZZZ-prefixed name, matching the existing "_zzzinserted" convention, everywhere it is created, selected or read back, so every bulk path keeps working.

Right now ApplyInsertedValues in BulkCommandHandler reads each result row's position from row["DRALAVEL_Index"]. It then copies each DefaultColumns value from the column named CollationName + "_zzzinserted" into the caller's rows. The column name is only a string. It has to match, exactly, what the column-mapping setup creates and what the output SQL templates alias. These are the SQL Server-style "[DRALAVEL_Index]" mappings and the "AS DRALAVEL_Index" SELECTs in BulkSqlBuilder. Oracle uses its own upper-case "DRALAVEL_INDEX" in the mapping and in OracleBulkSynchronizer. Nothing enforces these matches, so a partial rename breaks row matching.

I'm keeping the two casings separate. The column becomes "ZZZ_Index" here and in the non-Oracle mappings and templates, and "ZZZ_INDEX" on the Oracle side, because Oracle identifier handling probably depends on the upper-case form. In this file the change is the lookup string and the doc comment. A test should run a bulk insert that returns generated values and check they land on the right source rows.